When sending confirmed material registrations fails, the app hides the wait dialog and goes on as though all went well, so the user never learns what went wrong. It should show the error when sending fails. The wait dialog should also say that materials are being sent.

Right now, the GUI-thread callback that runs after the send in this presenter hides the wait dialog. It then looks only at itemRegistrationsSent. It shows the "Verzonden" approval dialog, which goes to the calendar, or else it falls through to the other branch. The code sets waitText to the TextSendingMaterials message, but nothing in this path passes it to the dialog, so the user keeps seeing the old text during the send. A failure that sets success to false and fills errorText is never shown.

I'll have the callback check success first and call ShowErrorDialog with the title "Fout" and errorText. It will only fall through to the itemRegistrationsSent and else branches when the send succeeded, so a failure does not look like a successful send. Before SendConfirmedItemRegistrations runs, I'll marshal UpdateWaitDialogText(waitText) to the GUI thread. Related presenters need the same guard around navigation on success. A test should check that a refused send shows the "Fout" dialog and does not show "Verzonden".